The window focus command misbehaves when its inputs match nothing. If a monitor is given that matches no attached monitor, the command carries on with nothing to work with and fails obscurely instead of reporting a clear argument error. When focusing In or Out and no window on the same monitor overlaps the starting one, focus is handed to nothing. Wanted: a clear ArgumentException naming the unmatched monitor, and focus left where it is when nothing overlaps.

In monitor mode the focus command takes its monitor from Monitor.AttachedMonitors.Find(request.Monitor). If that returns null, the code goes on and later compares other windows' monitors against a null monitor or reads from it, which fails in some unrelated place. I'll throw an ArgumentException right after the lookup, with the same "Could not find monitor matching …" wording the other window and monitor commands are getting, so the executor reports an argument error. The shared test calls window:focus with monitor "3" and region "50%,50%" and expects exactly ArgumentException, so the exception type has to stay that.

For Direction3D.In, topWindow comes from FirstOrDefault over overlapping windows on the same monitor, and today it is assigned to ForegroundWindow even when null. SetPosition also runs against backWindow, which is probably null too in that case. I'll put both the focus change and the z-order placement behind a null check on topWindow, so with no overlap nothing happens at all. For Out I'll keep LastOrDefault in a local and only set the foreground when it is non-null. One sibling command falls back to the starting window instead. Here I'd rather leave focus alone, and I'll say so in the comments. A test should pin the argument error for an unknown monitor, and should show that focusing In or Out with no overlapping window keeps the current foreground window.